The character table's Asc and Chr do not handle the double quote and the apostrophe. Asc('"') should return 34, Asc('\'') should return 39, and Chr should map those codes back. Text containing quotes gets mangled without this.

TabelaAcsii handles characters it does not know in a fixed way. Asc returns 0 for a space or for 'Ω', and Chr returns ' ' for 8364 or -1. The double quote and the apostrophe probably fall into that same fallback today. My guess is that their entries are missing from the table, or were dropped because both characters need escaping when written as literals. So any routine that converts text through Asc and Chr loses quotes silently.

The fix is to give both characters their proper entries, 34 and 39, in whatever structure drives Asc and Chr. That beats a special case inside either method, because it keeps both directions in one place. The tests should pin down both directions for each character: Asc('"') is 34 and Asc('\'') is 39, and Chr(34) and Chr(39) return them. The existing fallback assertions stay as they are, so the new entries cannot hide the behaviour for unknown input.